The comment above the line that builds the "lotes" path is wrapped unevenly: one line breaks early after "A null", which leaves a ragged block that is harder to read. The wording should stay exactly the same, just reflowed so each line fills out like the surrounding comments.

The method builds "lotes" plus the platform separator plus pasta, and appends a separator and nome when nome is not null. The comment above it explains this, gives the "12345678000199" and "42" example, and says that a value resolving outside the lotes folder throws ArgumentException. The text is correct. The only problem is the line break after "on Linux. A null". It looks like a sentence was once edited in place and never rewrapped, so the next lines are wrapped at a different point from the rest of the block.

I am only reflowing that paragraph to the width used by the neighbouring comment lines, such as the one about the trailing separator and "lotes2". I am keeping every word, including the "../x" and rooted-path examples and the ArgumentException wording, because callers rely on that description. Rewriting the content would widen a cosmetic fix into a change in documented behaviour. The code statements stay untouched, so nothing else has to change and no test is needed beyond confirming the project still builds.